The region selector in the main window does not respond. Clicking any of the three region labels (RegionLabel0 to RegionLabel2) does nothing. Choices 1 and 2 should highlight and show the matching banner entry. Clicking the arrangement number YReg0 should step it from 1 to 6 and back to 1, but the number never changes. Both controls should work so users can pick a region and cycle arrangements as intended.

The click handler sorts the sender by the first five characters of its name and reads the index from the sixth character onward. For "RegionLabel1" that prefix is "Regio", so no "YRLab" case ever matches. Worse, Mid(lb.Name, 6) gives "nLabel1", and CInt throws on it, which jumps to L0. I will map the name to the YRLab form first by replacing "RegionLabel" with "YRLab". I will also take the index from the mapped name, not from lb.Name. This keeps the existing Select Case intact, and it is simpler than adding a second "Regio" case with its own index parsing. Other names such as "YReg0" do not contain "RegionLabel", so the replace leaves them alone. "YReg0" is exactly five characters, so the Len(t1) > 5 guard still skips index parsing for it.

In the region branch, cases 1 and 2 should take their colour, Uid and text from YBLab1 and YBLab9, which are probably the labels that belong to this panel. I still need to check that those controls exist with those names. In the YReg0 branch, the code computes the next value and then writes it to YFind, so YReg0 keeps its old number forever. Writing it back to YReg0 fixes the cycle. A test should click RegionLabel1 and RegionLabel2 and check YRegLab's Content and Tag. It should also click YReg0 six times and confirm the value runs 1 through 6 and wraps to 1.